The file-sharing code has picked up small clutter that makes it harder to read. There is a fully qualified Regex call, `$` interpolation on strings that have no placeholders, and a stray pair of braces around the final message-box call. This is part of a wider readability cleanup across the project. The goal is simpler, idiomatic code with no change in behaviour: the same validation, the same message text, the same completion dialog.

The address check calls `System.Text.RegularExpressions.Regex.Match` with its full namespace. The `^([^@]+@[^@]+)$` pattern and the 256-character limit on the captured group stay as they are, so only the qualifier goes. I need to make sure the file imports `System.Text.RegularExpressions`, or add the import, for the short `Regex.Match` to compile. In the completion-message builder, three `sb.Append` calls use `$"..."` with no interpolation holes. I drop the `$` on those. The ones that really interpolate `shareId`, `SelectedDateTime` and `AccessKey` keep it. The `await DialogUtil.ShowMessageBox(...)` sits inside a bare block that does nothing, so I unwrap it. The call itself stays the same.

Nothing should change at runtime. The strings are byte-for-byte the same, and I avoid any bigger rewrite here because the point is to cut noise, not to reshape the flow. Other files get the same treatment: `as` plus null checks become `is` patterns, and stray semicolons after catch blocks go away. The main edge case to watch is a completion-message string that happens to contain braces, where dropping `$` would change the output. None of the three strings I touch has braces. Existing tests, if any cover email validation and the share-completion text, should still pass unchanged. That is the thing to pin down.